Battle sound requests can hang indefinitely. If a sound key is requested again while an earlier request for the same key is still running, the later caller's callback is never invoked. This happens whether that request succeeds or fails. Every caller waiting on a sound should get a result once the in-flight request finishes.

The batch sender picks only keys that are not already in flight. When every pending key is in flight, it returns without sending anything and without rescheduling the timer. The existing comment says those keys wait for some later request to restart the timer. In practice, callbacks registered in PendingSoundCallbacks for an in-flight key can sit there indefinitely. On success the completion handler builds toInvoke from its own captured list. It never looks at PendingSoundCallbacks for that key. On failure, in both the negative-result branch and the exception path, nothing clears those entries either.

Rather than rescheduling the timer, which would only spin while the request is still running, I'll have the completion handler take over late callbacks. On success it appends callbacks from PendingSoundCallbacks that toInvoke doesn't already hold. Whatever the outcome, it removes the key, so the key also drops out of the pending set. A test should register a callback during an in-flight request and check that it runs exactly once on success. It should also check that the key's pending callbacks are cleared after a negative result or an exception.